In the general value-bets window (VALU), each leg can carry a commission in its commission box. When the legs are handed to the OPTI calculation, that commission is ignored, so OPTI gets the gross odds. An exchange leg with commission is therefore priced too high. Each leg that has a positive commission should reach OPTI at its net odds, computed the same way the back row computes net prices. This has to hold after odds below 1.01 are replaced with bookmaker odds. Legs with no commission, or with text that does not parse as a number, should pass through unchanged.

Right now, for each of the up to three slots (A, B, C), the routine copies the typed odds string (stMyKurz1, etc.) into stVstupSiteVAL_x. If that string parses as a number below 1.01, it swaps in the bookmaker odds from FceKurTestORarKurBookma. It then appends the record through frmMDIsureBets.SubPripojBeznouVetuVstupSouboruSURE. The commission strings stMyKomise1..3 are available in this scope, but nothing uses them on this path. So OPTI sees gross prices, and that disagrees with the net price shown in the back row.

The fix is to convert each slot's odds to net odds with FceHrBACtoCiBAC, the same conversion the back row uses. This keeps one definition of net price and avoids a second formula. The conversion comes after the below-1.01 replacement, so that substituted bookmaker odds are also reduced by the commission. It applies only when the commission parses and is greater than 0, and the odds string itself also parses. In every other case the string stays as it is. That way empty commission boxes, zero, or unparseable text change nothing, and non-numeric odds text still passes through unchanged, as the existing comment says it should. I reuse one Single, sgKomis, across the three slots. Each check re-parses into it, so no value leaks from one slot to the next. Slot C is only handled inside its own branch, so its conversion belongs there too. The result is written back with FceNumToStr4N, as the replacement step already does.

Other places need the same rule. The tipping calculation should also apply the commission to soHODNOTA_1..3, so tips agree with OPTI. Save currently writes cmbKomis0a/b/c for groups 2 and up. It should write each group's own commission boxes instead, or the commissions saved for those groups are wrong.

A test should fill a leg with odds and a positive commission and check that the value OPTI receives equals FceHrBACtoCiBAC of those odds. It should also check that a leg with odds below 1.01 and a commission gets the converted bookmaker odds. A leg with a blank or zero commission should keep its odds unchanged. Finally, saving a group above 1 should write that group's own commission values.